Hiding the yin image through yingactive(false) does not stop its looping fade. The repeating fade sequence keeps running on the hidden image and piles up each time the image is shown again. Hiding the image should really stop that fade, so every new show starts one clean loop.

At the moment yingactive(true) builds a DOTween sequence. It appends two DOFade tweens on yinimage, one toward 1 and one toward 0.5, each lasting 1 second, and loops the sequence forever with LoopType.Restart. The hide branch deactivates the GameObject and calls yinimage.transform.DOKill(false). DOKill only kills tweens whose target is that transform. The sequence is given no target at all, so the kill never reaches it. The inner DOFade tweens are targeted at the image, not its transform, so they don't match either. The comment above the method says the fade is killed on the transform, but today that isn't true.

I could change the kill to go through yinimage instead. That still leaves the sequence itself untargeted. The cleaner fix is to give the looping sequence an explicit SetTarget(yinimage.transform). Then the existing DOKill call finds the sequence and kills it, and I correct the comment to match. A test should call show, then hide, then show again, and check that only one active tween exists for the transform.